The port-forwarding code is harder to read and review than it should be. Accepting a connection wraps its real work in an outer try/catch that only rethrows, which buries the one handler that matters: the one that releases the accepted client when re-posting the next accept fails. Several locals have cryptic names (the SSL stream, the two forwarding pumps, the byte count from a read). I want this tidied so the accept, SSL handshake and forwarding paths read plainly, with exactly the same runtime behaviour: nothing about accepting, disposing, handshaking or pumping bytes may change.

Today DoEndAcceptTcpClient pulls the PortRedirector from ar.AsyncState, ends the accept on its Listener, then calls DoBeginAcceptTcpClient so new clients are taken while this one is served. If that re-post throws, the inner catch disposes srcClient and rethrows. All of that sits inside an outer try whose catch does nothing but a bare throw. That outer layer adds no behaviour: a bare rethrow keeps the original exception and stack, so it only adds nesting and hides which handler actually cleans up.

I will flatten it. The state cast and EndAcceptTcpClient move ahead of a single try, which wraps only the re-post. Its catch disposes srcClient and rethrows, and the return comes after the try. I checked the edge cases against the current flow. If EndAcceptTcpClient throws, for example because the listener was stopped, no client exists yet, and the exception still propagates unchanged. Before, the outer catch rethrew it, and now nothing intercepts it. If the re-post throws, the accepted client is still disposed before the rethrow. I am not adding logging or swallowing anything here, because callers probably rely on the exception reaching them.

The renames are purely local. srm becomes sslStream. ardata1 and ardata2 become aToB and bToA, which state the direction each pump copies (streamA to streamB, and streamB to streamA). The read count `when` becomes `length`. `when` is also a contextual keyword in exception filters, so using it as a plain count reads badly. Every later use of ardata1 and ardata2 in that forwarding block, such as where the reads are started or the pumps are referenced, has to be renamed too. I still need to go over that block, though the compiler will flag any I miss. The same tidy-up in the sibling files stays behaviour-neutral: clearer regex match names, rediarr and ri become redirectors and redirector, the port bound uses IPEndPoint.MaxPort instead of a literal, and a trailing return is dropped.

Since nothing should change, tests should pin behaviour that already exists. A client connecting to the listener is accepted and a second client can connect while the first is forwarding. A failure when re-posting the accept disposes the just-accepted client and surfaces the same exception. A positive read writes exactly that many bytes before the next read, and a zero-length read ends that direction and signals its event. With RemoteHostName mismatched, a failed SSL handshake still throws into the outer handler.